The window for reviewing an employee's pending time corrections has three problems. Double-clicking a column header tries to open a correction and fails, because there is no row to open. After the grid is sorted by a column, double-clicking a row opens a different movement from the one on screen. "Approve all" also ignores holiday movements such as "Saída no feriado", so they never get a movement code. Double-click should open exactly the row shown, headers should do nothing, and holiday corrections should be approved with their proper codes.

Right now gdmoviment_CellDoubleClick reads the movement id and the type label from ds.Tables[0].Rows[e.RowIndex]. That index is the grid's display position. It matches the table only while the grid is unsorted. Once the user sorts by inputhour or any other column, the two orders split apart and the dialog opens the wrong movement. A header double-click comes in with RowIndex -1, and indexing Rows with that throws. I plan to return early when RowIndex is below zero, and to read from ds.Tables[0].DefaultView[e.RowIndex] instead. The grid is bound to the table, so its sorting probably goes through the DefaultView, which keeps the view in the grid's order. That lets me keep reading column 0 for idmoviment even though the grid hides that column. I'll also dispose the dialog after ShowDialog, since it is created on every double-click. The comment in the Load handler needs updating so it no longer claims the table's rows stay in step with the grid.

The "approve all" switch maps labels to codes but has no cases for the four holiday labels, so tipomoviment stays unset for them. I'll add "Entrada no feriado" → FEDE, "Entrada noturna no feriado" → FEDEN, "Saída no feriado" → FEDS and "Saída noturna no feriado" → FEDSN. The double-click switch probably needs the same check.

For tests, I'll extend the approve-all test with a "Saída no feriado" row and expect "FEDS 04/03/2026 09:00" as the third workday. A new test first calls the handler directly by reflection with row -1, because Mono's grid does not raise the event for a header. It then sorts inputhour descending, double-clicks row 0 and approves the dialog. It expects "Sucesso!" and the 23:30 MSN movement, which is the row shown on top.